When the user presses a key while the Sollatra view itself has focus, not one of its text fields, the open mail stays unread. Pressing "a" there should mark the mail as read, and Escape should be swallowed there as it already is in the fields.

The test Escape_wordt_in_de_velden_ingeslikt fires OnKeyPress through reflection on r.Sollatra.TextBox1. It expects the toets helper to report Escape as handled and an ordinary "a" as not handled. Nothing checks the key handling of the Sollatra control itself. So nothing pins down whether pressing a key there affects the read state of r.Host.Mail, or whether Escape is swallowed at that level. The wanted behaviour is that "a" on the view marks the mail as read (UnRead becomes False) without being reported as handled, and that Escape is reported as handled there too.

I extend the existing test rather than adding a new one, because the toets helper and the Regio setup are already there. To do that, veld has to be typed as Control. Then it can point first at r.Sollatra and afterwards back at TextBox1 for the OnPreviewKeyDown check that follows. The test asserts that UnRead is True before the keypress and False after it. The production key handling on Sollatra probably still needs to be written or adjusted so it marks the mail as read.